The radio-button form field code, and several other form writers in viewer.lib, refer to shared helpers such as zyuZ, zYuZ, zatZ and zWtZ by long namespace paths like viewer.extend.util.zyuZ and viewer.util.zatZ. The same files also call these helpers by bare name, for example zyuZ.GetRValue and zVtZ.EscapeSpecialChar2. This mix ties the code to where the helpers used to live and makes it fragile as they are reorganised. Every reference should use the short name, and the written PDF output and error behaviour must stay exactly the same.

This class writes a radio button field. It finds or creates the parent group by name with CompareNoCase, writes the /MK and /DA dictionaries, checks export values for duplicates in SetExportValue, and draws the checked and unchecked appearance streams. It calls the same small set of helpers throughout, but inconsistently. Some calls are fully qualified, such as viewer.extend.util.zyuZ.GetRValue, viewer.util.zatZ.EncodeStr, viewer.util.zWtZ.ToUCS2B and viewer.extend.util.zYuZ.equals. Others use the bare name in the same method, such as zyuZ.GetRValue(XzBbq().XRBq()) when writing /DA and zVtZ.EscapeSpecialChar2 on every line. Both forms already compile side by side here. That probably means the short names already resolve to these same helper types, and the long paths are redundant at best.

The need is consistency, and probably decoupling too. The newer input-field classes (the radio group and the date-time field) refer to zyuZ and zYuZ only by short name. If the helpers are being moved or their namespaces changed, every hard-coded viewer.extend.util. or viewer.util. prefix becomes a compile break waiting to happen. I want one way of naming these helpers across the form writers. The submit-form action writer, the field /T writers and the stream object writer share the same pattern, so I fix them in the same pass. Otherwise the inconsistency just moves somewhere else.

I could instead add a using alias or keep the qualification and adjust it to a new path. That would still hard-code a location the code does not care about. The file already relies on short-name resolution elsewhere, so dropping the prefixes is the smallest change that matches what works. I still need to check that nothing in viewer.lib, or in any using directive at the top of each touched file, introduces a different type with the same simple name. A zyuZ or zatZ that resolves to something else would silently change which overload is bound. The hunks start past the file header, so whether a using is needed there still needs a look.

The behaviour must not move. The arguments stay identical: _out.xLWcQ, _out.xaVcQ, xZVcQ and the literal strings "l" and "?" for /CA, /AC and /RC. So do the 0x00444444 colour, the division by 255.0, and the choice between ToCStringA and ToUCS2B based on pEntry.x5YcQ and pEntry.xXYcQ. SetExportValue still replaces spaces with underscores, upper-cases both sides, and throws zytZ("SExportValuePresent") on a clash. In the submit action, setURL still rejects an empty decoded string with zytZ("SURLCannotBeEmpty"). That rejection runs inside the constructor's default-URL call too, so a resolution mistake there would fail early.

The edge cases are purely about name binding. zyuZ and zYuZ differ only in case, and both are used: zYuZ.equals in the duplicate check and zYuZ.getBytes in writeAction. I must keep each call on the right one when I strip prefixes. zVtZ is reached both as zVtZ and as viewer.util.zVtZ in the button field writer, and it must end up as the same type. Any overload subtleties in EncodeBytes versus EncodeStr stay as they are, since only the qualifier changes.

A test should pin down that the emitted bytes are unchanged. That means the /MK, /DA and /T entries for a radio button with and without a caption, and the stream content for checked and unchecked appearances. It also covers the SubmitForm /F URL with and without the FDF suffix, and the encoded stream body. A duplicate export value must still raise SExportValuePresent, and an empty URL must still raise SURLCannotBeEmpty. Beyond that, a clean build of the whole project is the real check, since a wrongly bound simple name shows up first as a compile error or a changed overload.